The consultation report editor throws when a new consultation record is selected while it is open, if that record's report template is not in the editor's template list. This happens, for example, when the default template changes after the editor was created. The selection lookup by name finds nothing, and the template setter fails on null. The editor should accept such a record and select the record's own template, so the doctor can keep working.

When the selected consultation record changes, the editor rebuilds `_reportInfo` and re-selects a template by looking up `_reportTemplates` for a template whose Name equals `_reportInfo?.Template?.Name`. The `SelectedReportTemplate` setter then reads `PageSize.Width` and `PagePadding` from the value without a null check. The list is fixed when the editor is built, but a new record's template can come from the current default. So when the default has moved to a template outside the list, `FirstOrDefault` returns null and the setter throws.

The simplest fix is to fall back to the report's own template when the name lookup fails. It is the template the report already carries, and the explicit `InitializeBlocks(_reportInfo.Template)` that follows builds blocks from it anyway, so the selection and the blocks stay consistent. Guarding the setter against null is the other option the code suggests, but it would leave the editor with no template, a stale `Width` and stale `Padding`, which is worse. Reloading the template list on every record change is also possible, but it goes beyond what is needed. If the report's template is itself null, the setter still throws. I leave that case alone. I also reword the setter's comment so it no longer names the no-match case as the cause of a null.

The test opens the editor on one record, then makes a fresh template the default and selects a second record. It then asserts that `SelectedReportTemplate` and `ReportInfo.Template` are both that same instance. In a finally block it disposes the editor, clears the selected record and restores the default template, so other tests are not affected.